On the user-defined fields admin page, a user can press Delete on a field that cannot be deleted, such as the built-in Category field. The confirmation then appears without a Yes button. If the user presses No and then presses Delete on an ordinary folder, the confirmation must offer Yes again. Today no automated test covers this sequence, so a regression where the hidden Yes button carries over to the next delete could ship unnoticed. We want a test that exercises this flow on the page and pins that Yes is offered for the folder.

The test class builds a Content_UDFs page by hand in its FieldsPage helper. It uses reflection to set the HTTP context, the master, the login and the current user. The string resource manager field m_StrResMgr is filled from Session["StringResourceManager"]. The existing tests only look at tree ordering and value formatting. None of them drive the delete buttons, so the delete confirmation path has never run under test.

The delete path probably needs localized text, for example for the "cannot be deleted" explanation. That makes the session lookup a weak point: if the test session never stores a StringResourceManager, m_StrResMgr is null and the handler will fail before it decides whether Yes is visible. I want the helper to build a real Valraria.Administrator.StrResourceMgr itself. It will use CustomizationModuleType.AMGRAdmin, the PortalShared and ValrariaAdministrator resource managers, and HttpContext.Current. That keeps the page independent of whatever the session happens to hold, and the existing tests that share the helper should not care.

The page never goes through its normal lifecycle here, so the MultiViews have no views in them. Any SetActiveView call in the handlers would throw. I'll add UdfButtonView and DeleteUdfConfirmView to both UdfButtonsMultiView and UdfButtonsMultiView2, since the page seems to have a second set of buttons with the "2" suffix. A small private Field helper will read non-public fields by name, so the test stays readable despite all the reflection.

For the scenario, I'll first insert a folder named "Billing" through UdfAccess with UdfSetupFor.AbEntry, so there is something deletable. The selected node comes from the CurrentSelectedTreeNodeValuePath hidden input. I'll set it to "TA@UdfSetupTable-SYS60030", the Category field, and invoke DeleteUdfButton_OnClick. Then I'll invoke DeleteUdfNoButton_OnClick. After that I'll point the selection at "FO@" plus the folder key and invoke Delete again. All handlers go through reflection with a null sender and EventArgs.Empty.

Using the same page instance for every click roughly mimics control state surviving across postbacks, which is exactly where a Visible flag could stick. The test should pin two things. DeleteUdfYesButton is not visible after Delete on the system field, which confirms the first step really took the "cannot delete" branch. It is visible after Delete on the folder, which is the actual regression guard. Checking only the second would pass trivially if the first branch never hid the button. The test inserts a folder but does not remove it, so whether other tests depend on a clean folder list still needs a look.